Four mission-manager notices (a nano being made, an escorted NPC leaving the group, a nano finishing on its own, and leaving an instance) currently only write a log line and change nothing. The most visible gap: after a staff account types "/nano 1", free tuning never opens, so the new nano can't be shown, given a power, equipped or summoned. Missions are also left stale: nano missions stay active after the nano exists, escort tasks survive losing the NPC, and instance tasks survive leaving the instance. Each notice should have its proper effect so the nano flow works end to end.

Today the call table in cnMissionManager sends NanoGet, NpcGroupKick, NanoUpDone and LeaveInstance to the same ReceiveNotice. That handler only logs "cnMissionManager notice " plus the event's FuncNumber. The server's messages arrive and are routed correctly, but nothing happens. That is why a nano made on its own leaves the player in the world instead of in free tuning, and why the active mission list keeps tasks that can no longer be done.

I'll give each element type its own handler rather than keep one ReceiveNotice that branches on FuncNumber. The table already maps one handler per element type, so one method per notice fits it, and the four effects share little. Clearing nano missions on NanoGet means dropping every active node whose m_iHMissionType is 2 and adding it to m_CompleteMissionList. NpcGroupKick carries the lost NPC type in myEvent[0]; active nodes whose m_iCSUDEFNPCID equals it leave play and are not completed. LeaveInstance drops every active node with m_iRequireInstanceID greater than 0. NanoUpDone sends two events. The first carries 22, the free-tuning mode, and probably asks the frame to switch to it. The second carries 22 and the m_iNanoID of the AvatarGrowElement for the player's Status.iLevel, which I read from the avatar table's AvatarGrow rows.

Removing a task already appears twice in this class. The final-task branch of task end and the task-stop reply both take the node out of m_ActivateMissionList, and if it was SelectMissionTask they move tracking to the first remaining entry or to null. Three new handlers need the same thing, so I'll pull it into one private helper and use it in all five places. In the final-task branch the node has already been removed just above. Removing it again through the helper should be a no-op on this list type, probably, and it keeps the tracking fix in one place.

On edge cases: the three dropping handlers change m_ActivateMissionList while looking for matches, so they must loop over a ToArray copy, not the live list. Several matching tasks may leave in one notice, and the tracked one may be among them. Because the helper re-picks tracking after each removal, the final choice is always a task that is still active, or null when none remain. NanoUpDone assumes the player object has a Status and that the avatar table has a row for the current level. If either is missing it fails, and that still needs a look.

Other parts must change for free tuning to work once it opens. The NanoFreeTuning scene needs PriteLioNanoFreeTuning next to NanoFreeTuningMode. NanoContainer.m_pNanoPrefab must be registered as its own prefab with Status, NanoMoveController and NanoAnimation, so summoning has something to spawn. NanoFreeTuningMode builds its BulletGenData with new instead of default.

A test should walk the whole path on a staff account. Say "/nano 1" and wait until "SELECT A POWER" appears. Then check that the current mode is 22 and that " Spark " is on screen. Click SELECT and expect the tune and equip replies from the server, then wait for the frame to return to mode 5. Press "1" and expect the nano-active reply. After a few frames the player's NanoContainer should have a current nano and "Spark" should be on screen. That covers the NanoUpDone path. The mission-dropping handlers also deserve cases that check the active list and the tracked task after each notice.